The force lower tolerance setting on the force pod can currently be set above the lower warning value, which leaves the configured force thresholds in an inconsistent order. The lower tolerance should not be able to exceed the lower warning. Separately, a factory numeric setting accepts values up to 2147483647, which is far more than the device field can hold, and its maximum should be tightened so that only values that fit are accepted.

Right now ForceLowerTolerance_ForcePod_0008 has exactly one dynamic maximum, a LinkedMaxLimit to ForceUpperTolerance_ForcePod_0008, along with a fixed range of -9999 to 9999. The doc comment says the lower warning sets its own minimum from this setting, so the relationship holds in one direction only. Editing the lower tolerance never looks at the lower warning, and a user can push the tolerance past it. My fix is to add a second LinkedMaxLimit that points at ForceLowerWarning_ForcePod_0008 and to keep the upper tolerance link. I add to the existing LinkedMaxLimit array rather than swapping one link for the other, which suggests the dynamic max resolves to the most restrictive of the linked settings. I still need to confirm that against how UnitizedNumericDynamicSettingInfo evaluates its max links. The floor does not change, and the doc comment needs updating to name both caps.

One edge case needs a look. If the lower warning is disabled, I am not sure its value should still cap the tolerance, so I should check how disabled linked settings are handled. Neither setting should become impossible to satisfy, because the warning's minimum comes from the tolerance and the tolerance's maximum now comes from the warning. A test should confirm that with a lower warning value below the upper tolerance, the lower tolerance max equals the lower warning, and that the upper tolerance still caps it when it is the smaller of the two.

The factory setting near the end of the file has a maximum of 2147483647, but the stored field is probably 16-bit unsigned. I will change the max to ushort.MaxValue so entries that would overflow are rejected. A test should confirm that ushort.MaxValue is accepted and any value above it is refused.